The SAT download-processing form's code is hard to follow because many locals carry placeholder names such as list, array, num, text and flag. A reader has to trace each use to tell whether a list holds requests, progress steps or downloads, whether an int is a status or a row index, or what a boolean means. This applies in LoadData, LoadStepDefault, Execute_EsperaDescarga, Execute_Extraccion, ChangeEstatus, the download list builder and DownloadBarButtonItem_ItemClick. Please give these locals descriptive names that match the domain vocabulary already used in the form, so the code reads clearly. Behaviour must not change at all.

Today the form works, but its locals say nothing about what they hold. In LoadData, `array` is the set of status codes passed to SATSolicitudBAL.GetEntityObjectByEstatus. It holds 13 values for automatic import and 4 for manual import. `list` is the filtered set of CFDI requests bound to SolicitudGridControl, and `num` is the row index of LastNumDocSolicitud. LoadStepDefault builds a `list` of StepProcess entries for the progress grid. Execute_EsperaDescarga sorts the grid's request list by PrioridadEnCola and looks for an index. First it looks for one waiting for download or recovery, and if it finds none it looks for an Aceptada one. Execute_Extraccion keeps the per-request extraction folder in `text`. ChangeEstatus keeps "was it waiting" in `flag`, and DownloadBarButtonItem_ItemClick uses another `flag` to skip CloseSplash when CanExecuteDownload fails.

The need is readability only. The names are generic, and the same name means different things in different methods. The two `flag`s mean unrelated things, and `num` is sometimes compared to -1 and sometimes passed to GetRowHandle. I want names that carry the meaning. The rest of the form already uses Spanish for domain terms such as Estatus, Solicitud, Paso and Descarga, so I will keep to Spanish: `solicitudes`, `estatus`, `indice`, `pasos`, `carpetaSolicitud`, `enEspera`, `descargas`, `sinDescarga`.

I could also extract helpers, for example pull the status arrays into named constants, or deduplicate the Path.Combine in Execute_Extraccion that rebuilds the same path passed to ChangeStatusProgress. I am deliberately not doing either. Those are structural edits, and mixing them into a rename makes the change harder to review as behaviour-preserving. Renaming locals only touches method scopes, so nothing outside the file can be affected, and there is no public surface to update. I will also leave other generic names alone in this pass, such as `dictionary`, `cLS_RequestService`, `cLS_SolicitudInfo` and `item`, to keep the change small.

The renames are safe only if each new name does not shadow or collide with a field or another local in the same scope. The lambdas use `x` and `y`, so there is no clash there. `estatus` differs in case from property names like Estatus on StepProcess. That is fine, because C# is case-sensitive and the property is only used inside object initialisers. In DownloadBarButtonItem_ItemClick, `sinDescarga` is set before an early `return` inside the try and read in the finally block. I have to rename both sites together so the finally still sees the same variable and still skips CloseSplash on that path.

Nothing else in the project refers to these locals, so no other file needs to change. The lambda captures keep working because they capture LastNumDocSolicitud and the parameters, not the renamed locals.

No behaviour changes, so a test should confirm that LoadData still binds only CFDI requests for the right status set in each import mode. It should also check that Execute_EsperaDescarga still prefers waiting requests over accepted ones, that extraction still goes to DownloadZipPath combined with IdSolicitud and returns that folder, that ChangeEstatus still calls RemovePriority only for requests that were waiting, and that the splash still stays open when CanExecuteDownload fails. A clean build plus a manual download run is probably the practical check.